The avatar picker setup in the field guide uses terse loop counters (`a`, `idx`, `cdx`) for avatar and color indices. In the button-building loop especially, it is hard to tell at a glance which index is the species avatar and which is the color variant, and these two get passed together into the sprite lookup, the selection check and the button's index fields. I'd like the loop variables renamed so each says what it counts, with no change in behavior. This should make the code easier to review and less likely to have the two indices swapped by mistake.

Today the setup code runs two loops. The first walks every index up to `SpeciesAvatars.AvatarCount` with a counter called `a`. It records unlocked avatars in `_unlockedAvatars` and sets `_maxShownAvatar` to the last index that is either below `RANK_AVATARS` or unlocked. The second loop runs from zero through `_maxShownAvatar` with `idx`, and has a nested loop over `SpeciesAvatars.NumVariants` with `cdx`. For each avatar/color pair whose avatar is below `RANK_AVATARS` or unlocked, it creates a `FieldGuideAvatarSelectButton`. It sets `AvatarIndex` and `AvatarColorIndex`, sets up the interactable and raycast state of the avatar and locked buttons, fetches the sprite through `GetAvatarSprite`, and picks the selected or default background by comparing against `_selectedAvatar` and `_selectedColor`.

Nothing is broken. The trouble is readability. `idx` and `cdx` differ by one letter, and both go into the same calls. `GetAvatarSprite` takes the avatar first and the color third, and the background check pairs each index with its own selected field. Mixing them up would still compile and would only show up as wrong sprites or a wrongly highlighted button. Names that match the domain make each pairing read correctly: `avatar` goes with `_selectedAvatar`, and `color` goes with `_selectedColor` and `AvatarColorIndex`.

I'll use `avatar` in both outer loops and `color` in the inner one. Reusing `avatar` in two loops one after the other is fine, because each `for` scopes its own variable. Both loops also iterate over the same thing, species avatar indices, so they should share a name. I considered longer names like `avatarIndex` and `colorIndex`. They would crowd lines that are already long, such as the sprite lookup and the background ternary. The short nouns are clear enough, since the properties they are assigned to already carry the "Index" suffix. I'm leaving the `buttonCount` layout arithmetic alone. It doesn't use the loop counters, and changing it isn't part of this.

I need to make sure every use is renamed and nothing is missed. If a stale `idx` or `cdx` were left in, the build would fail. No shadowing can happen, because the new names don't clash with fields or locals in the rest of the method as far as I can tell, though I'll let the compiler confirm that. The bounds stay exactly as they are: strictly less than `AvatarCount` in the first loop, less than or equal to `_maxShownAvatar` in the second, and less than `NumVariants` for colors. The conditions stay as they are too, including the `RANK_AVATARS` rule for always-shown species. No other file should need to change, because these are locals.

For verification, a test of the picker should check that with some avatars unlocked, the right number of buttons is created. Each button's `AvatarIndex` and `AvatarColorIndex` should match its grid position. Locked avatars should get the locked sprite with only `LockedButton` interactable. Only the button matching `_selectedAvatar` and `_selectedColor` should get `SelectedBackground`. Those results should be the same before and after the rename.